Several model types used by the invoice-entry service still carry the old "Sila" prefix: the suggestion option, the invoice entry draft, the invoice entry line draft, and the invoice entry save result. These types now go under the Velrato name, so every signature and local declaration in the service that still names the old types has to follow. If any are missed, the partial class will not build. The service's behaviour, the stored session JSON and the user-facing messages should stay exactly as they are.

Today this part of SilaInvoiceEntryService builds suggestion lists from DataTables. BuildSheetOptions and BuildAccountOptions map each row to a SilaSuggestionOption, using SheetID/SheetName and TreeID/TreeName. InferPrice takes a SilaInvoiceEntryDraft and a SilaInvoiceEntryLineDraft. These draft and option types are being renamed to VelratoSuggestionOption, VelratoInvoiceEntryDraft and VelratoInvoiceEntryLineDraft. So this file has to use the new names in its return types, its list constructors, its object initialisers and its parameters. Otherwise it stops compiling against the other partial files, which are moving at the same time.

I am keeping the rename narrow. SilaAiLogContext, SilaProcessResult, SilaPendingPlanSession, SilaInvoiceCurrencyInfo and the class name SilaInvoiceEntryService all keep their names, because only the draft, option and save-result types are moving. Renaming more now would spread the change without need. The member names EntityType, EntityId and Label stay the same, as do the Pending* constants, so the bodies change only in the type names.

Two things still need a look. The session store serialises Options and the draft into JSON. If that serialiser writes type names into the JSON rather than just properties, sessions saved before the rename could fail to load. I also need to find every other partial file, such as the currency helpers, SaveDraftSession/SaveApprovalSession and the callback handler, and catch any stray references, including in tests. A test should check that a draft saved with options still deserialises after the rename, and that sheet and account options come out with the same ids and labels as before.